The dialog forms (color selection, settings, vehicle filter) each wire their OK and Cancel buttons to hand-written click handlers that only set DialogResult and close the form. This is duplicated boilerplate. The buttons should close their dialogs with the right result through standard WinForms behaviour, without per-form handler code.

In the color selection dialog's InitializeComponent, OK_Button.Click is hooked to OK_Button_Click and Cancel_Button.Click to Cancel_Button_Click. Those handlers in the code-behind only assign DialogResult.OK or DialogResult.Cancel and call Close(). WinForms already does exactly this when a button's DialogResult property is set on a form shown modally. So I'll set OK_Button.DialogResult to OK and Cancel_Button.DialogResult to Cancel in the designer code and delete both handlers. AcceptButton and CancelButton stay as they are, so Enter and Escape still map to the same buttons.

I'll apply the same cleanup to dlgSettings, where the using System import becomes unused and can go. dlgVehicleFilter is different because its OK handler builds the row filter. It keeps that handler, drops the now-redundant Close() after setting DialogResult, and only Cancel switches to the property. A check should confirm each dialog, shown with ShowDialog, returns OK or Cancel from the matching button and from Enter or Escape. It should also confirm the vehicle filter's OK still applies the filter.